Pets placed in the park by AddPlayer cannot be tapped. A tap on another player's pet should show that player and open the interaction with them, as it does in the game. Today nothing responds unless whoever builds the pet has already tagged it and given it a collider.

Park's AddPlayer stores the NNPetAI in dogs under the userId. It parents the pet under petTier and spaces it along x, and it does nothing else. ParkFG probably finds a tapped pet by raycasting and checking the "dog" tag of what it hits. So a pet made by PetFactory.GeneratePetByData, especially one with a blank model, has neither the tag nor anything for the ray to hit. The test hid this by building its own GameObject with the tag and a BoxCollider. It should go through the factory path instead, and it does.

I'll have AddPlayer set the tag to "dog" itself. If the pet has no Collider, I'll add a BoxCollider of 40 on each side, centred 20 up so it sits on the ground. I check the pet's own GameObject for an existing Collider first so that a collider there is kept and not doubled. A test should build the pet through the factory and tap otherPet.gameObject. It should then see "Tom" in ParkUserPropUI and an open InterUI.